In the non-simplified layout, the 字库源 radios (local/remote) and the 书体 radios behave as one group. Picking a 书体 clears the chosen 字库源, and the reverse happens too, so one of the two settings is always lost. The two choices should stay independent and both remain checked.

Right now, when StartupMode.IsSimplified is false, _localSourceRadio and _remoteSourceRadio are added straight into fontPanel. The 书体 buttons in _fontButtons probably sit in that same container too. WinForms makes sibling RadioButtons in one parent mutually exclusive. So checking 楷书 unchecks the source radio, and checking the source radio unchecks the 书体. The fix is to give the source radios their own parent. I'll use a FlowLayoutPanel with AutoSize, no wrapping and zero margin, so the row looks the same as before. I considered turning AutoCheck off and handling the checks by hand, but that is more fragile than a separate parent. The simplified layout doesn't add the source radios at all, so it isn't affected.

For the test, I'll use the existing glyph-library scenario. After rendering finishes, it should assert that _localSourceRadio is still checked and that _fontButtons["楷书"] is checked. Both being checked at the same moment pins down the exclusivity bug.